On the character/outfit/trophy select screen, two things go wrong. After a screenshot is taken, the "choose" button comes back even when the character or outfit on display is still locked, so the player is offered a selection they have not earned. And when in-app purchasing finishes initialising while the screen is open, the current item's foreground-and-spin animation can end up running twice at once.

In the screenshot coroutine, once the logo is hidden again, the code restores chooseCharacterButton or chooseOutfitButton based only on currentCOTSelectScreenState. Whether the item is unlocked is never checked, so a locked item gets a choose button it should not have. The state check alone is too loose. I'll add persistedPlayerDataController.isCharacterUnlocked or isOutfitUnlocked on currentcotObjectObject.name, matching which button is being restored. Copying the lock check from wherever the buttons are first shown would also work. Probably, though, this coroutine only has to avoid showing something that was hidden for a reason, and a plain unlock check covers that.

In the IAP-initialised handler, when objectsPopulated is true, I call returncotObjectToBackground and then start bringcotObjectToForegroundAndSpin, storing the handle in inst. The coroutine that may already be running is never stopped, so two can run together. I'll call StopCoroutine(inst) first. If inst can be null at that point, that needs checking. A test should cover a screenshot taken while a locked character or outfit is shown, and IAP initialising in the middle of a spin.